Several shop and coupon flows misbehave. Buying the piggy bank charges and credits a total computed from a fixed base rather than the base the piggy-bank panel shows, so the two disagree whenever that base is not 2000. Going back from a coupon message or the referral panel reopens the code grid, but the coupon state is not fully restored and a leftover panel can stay visible. Sharing my code also sends the literal subject "subjetc". The total charged should match the total shown, back should return cleanly to coupon entry, and the share subject should be the intended text.

Right now the CAJERO_BUY_CERDITO case builds basetemp from a hard-coded 2000, multiplied by the level multiplier, MULTIBASE[4] / 100f and the VIP factor, and then adds the saved CERDITO amount. The comment above it admits that CERDITO() uses CARTELERIA.CERDO_BASE instead, so the price only agrees with the panel while that base happens to be 2000. The fix is to use CARTELERIA.CERDO_BASE in the same formula. I don't want to copy the value into a second constant, because that would just bring the same drift back. A test should seed a CERDITO balance, buy through a store that answers the purchase as paid, and check that the credited total equals what the panel displays.

COUPON_BACK currently turns MATRIZ, COUPON_CODES and COUPON_R3 back on. It does not set MODO_COUPON, and it does not hide COUPON_R5, so after visiting the referral side the grid probably keeps its referral mode and a stale panel stays on screen. I'll set MODO_COUPON to true and hide COUPON_R5 before showing the coupon panels. The scene wires COUPON_BACK on both COUPON_MENSAJE and COUPON_REF, so both paths need a check: after going back, typing icons and pressing COUPON_CHECK should be treated as a coupon code.

The share call passes the misspelled literal "subjetc" as the subject. I'll pass the subject variable instead. I still need to confirm that subject is declared and filled in this method. This call only runs outside the editor, so editor tests won't exercise it.